The key-handling code in CardManager builds with a pile of compiler warnings and small clutter. There are unused locals, objects that are created and then overwritten at once, exception variables that are never read, casts that do nothing, and a parameter misspelled "lenght" in a public method. The noise hides warnings that matter and makes the import, export and public-key reading paths harder to follow. The wanted outcome is a cleaner, warning-free build of this code with exactly the same behaviour on cards: the same bytes written, the same responses and the same failure results.

Most of the warnings here are unused or dead values. In GetSecretfromPrivateKey, `keyCopy` is only an alias of `privateKey`, so I can call `ToXmlString(true)` on the parameter itself. The import path creates a fresh `RSAKeyData` or `ECCKeyData` and throws it away on the next line when it assigns the result of `GetSecretfromCertificate` or `GetSecretfromCertificateECC`. I want one declaration with the call as its initializer. `GetTCOS4PublicFromPublicKey` builds a `List<byte> bl` it never uses, and `GetPublicKeyData` declares a `byte[] key` it never reads. The method that returns null after two `ToXmlString` calls also creates a `KeyInfo(false)` it never touches.

Two of these removals need care, because a constructor can have side effects. `GenerateAndInsertRSA` creates `new KeyManager(MyCard)` as `k` and never uses it. I need to look at the `KeyManager` and `KeyInfo(bool)` constructors before I delete those lines. If either one selects a file, opens a transaction or changes `MyCard`, deleting it changes behaviour. I expect they are plain initialisers, but I will check rather than assume.

The `catch (Exception exc)` blocks in `ImportECC`'s caller and in the two structured-file writers never read `exc`. They become bare `catch (Exception)`, and they still return false or the same "Invalid parameters!" `CardResponse`, so callers see no difference. I am not narrowing the exception types. That would change which failures turn into a clean false and which ones propagate, and this work is meant to be behaviour-neutral.

The casts are the next group. In the length parser, the branch for a leading 0x82 does `(int)(bValue[1]) * 256`. Byte arithmetic in C# already promotes to int, so dropping the cast gives the same value. `createRecordFCP((short)(8 * 66), ...)` passes the constant 528, and a constant that fits converts implicitly to the parameter type. I should still confirm that `createRecordFCP` has no overload where removing the cast would make a different one win. The other spots are simple: `ReadPublicKeyData` and the EF.C.ICC.QES branch store a result in a temporary only to return it, and I return the value directly.

`ReadPublicKeyDataCurrent` spells its parameter `lenght`, and I rename it to `length`. Positional callers do not care. Any caller that uses the named-argument form `lenght:` would stop compiling, so I need a project-wide search for that spelling before the rename. The same kind of cleanup belongs in the files that share these warnings. That covers the unused catch variable in `Global`, the redundant `(int)` casts in `RequestPopup`, the `dummy` flag in the view model, the misspelled `AllReadableKeyReeds` list there, and the hard-coded AID strings that already have named constants. All of these are edits that keep the values the same.

No test should need new expectations, because nothing should change at run time. What I want pinned down is that behaviour stays the same. `GetSecretfromPrivateKey` on a generated RSA key should give the same modulus, exponent, CRT parts and key size. The length parser should return `bValue[1] * 256 + bValue[2]` and set `iLenLength` to 3 for a 0x82 prefix. The ECC and structured-write paths should still return false or the "Invalid parameters!" response when given bad input. Beyond that, the build should come out with these warnings gone.